The code that copies a graph's points into a working array and sums the running distances is meant to build but does not, because of how each cloned point is turned back into a `Vector3d`. The copies should come out as `Vector3d` values so the graph's `Length` gets computed.

At present the code copies the first point, each point inside the loop, and the last point with `Clone() as Vector3d`. It then adds the distances between neighbouring copies into `pointdistances`, and `Length` is the last of those sums. Elsewhere `Vector3d` is built with `new`, returned from a helper that simply returns the location, and compared inside tuples in a test. So it is probably a value type, and `Clone()` probably returns `object`. The `as` operator cannot target a non-nullable value type, so these conversions do not build.

I will use an explicit cast, `(Vector3d)...Clone()`, at all three places. That unboxes the copy and needs no other change. A cast throws if `Clone()` ever gives something that is not a `Vector3d`. The old `as`, on a reference type, would have passed a null that then failed at `Distance` anyway. The arithmetic and the loop bounds stay as they are. A test should build a graph from a few known points and check `Length` against the sum of the distances between the copied points.